In the sound test screen, pressing Play or the cursor buttons before any cue list is loaded throws an exception, because both assume at least one cue exists. They should simply do nothing while the list is empty, and Play should also avoid using a selection index that is out of range, so the screen stays usable.

Right now OnClickPlay reads m_soundDataList[m_currentSeSelectIndex] without any check. With an empty list, or with a stale index, it throws. OnClickCursorInternal adds vec to m_currentSeSelectIndex and then takes it modulo m_soundDataList.Count. When the count is zero that modulo throws, which is what the doc comment says happens today. After the modulo, it wraps negative values, so going back one from 0 with 5 cues gives -1 and then 4.

For OnClickPlay I'll wrap the body in a range check, 0 <= index < Count, rather than only checking for emptiness. That also covers an index left over from an earlier, longer list. For the cursor, an early return when Count is 0 is enough, because the modulo and the wraparound keep the index in range otherwise. I'll update both doc comments. Tests should pin down that Play and the cursor do nothing on an empty list, that the cursor still wraps from 0 back to 4 with 5 cues, and that Play with an out-of-range index does nothing.